In the create-work-item dialog, a second mix design stays selected when the user switches to a variant that has no second fixed concrete mortar. It still shows in the UI and still feeds the preview. The dialog should drop a second mix that no longer applies, so the work item isn't built with a stale component.

Right now ResolveAndPreview only re-resolves _resolvedVariant from _selectedTemplate and _selector and then calls UpdatePreview. The state behind the second mix is _mixCode2, _mixName2 and _mortarFactor2, and it is left alone when the variant changes. So if the new variant's FixedMixGrade2 is empty, the old second mix carries over. Every selector change goes through this method, so this is where I check it: once the variant is resolved, and before the preview is built. If a second mix is set and the variant has no FixedMixGrade2, or no variant resolves at all, I reset the three fields. I also put TxtMix2 back to its gray italic "(chưa chọn cấp phối)" placeholder, null-guarded in case this runs before the control exists. I keep the second mix when FixedMixGrade2 is still present, so switching between two variants that both have it doesn't wipe the user's choice.

I should also check whether the primary mix needs the same treatment, and whether the save path reads _mixCode2 on its own terms. A test should pick a second mix, switch to a variant without FixedMixGrade2, and check that the fields and the label are cleared and the preview excludes it. A second test should switch between two variants that both have FixedMixGrade2 and check the selection survives.